A service registered through addDisabledService in the bootstrap repository still reports itself as enabled when asked, because every ServiceInfo answers isEnabled() with true. Anything that consults that flag gets the wrong answer for disabled services. Disabled services should report as disabled, and enabled ones should keep reporting as enabled.

Right now addDisabledService builds a ServiceInfo from the name, class name, dependencies, optional dependencies, properties, class paths and config data, then stores it in disabledServices. ServiceInfo has no notion of enablement: isEnabled() returns true unconditionally. So the only thing that tells a disabled service apart is which map holds it, and callers that ask the info object directly get the wrong answer. The fix is for ServiceInfo to carry an enabled flag set at construction and returned by isEnabled().

I'll give the constructor a trailing bool that defaults to true. That keeps every existing call site, including the enabled path, unchanged. In this file only addDisabledService has to pass false. The sibling repository and its ServiceInfo, with the shorter signature that has no class paths, need the same treatment. A test should add one enabled and one disabled service and check that isEnabled() on what getInfoForService returns is true for the first and false for the second.